When a VM is deleted after it was listed, building a VM object for it leaves the device list unset. Opening its tab then fails when the disk and network listings are read. The tab should open normally and show no devices instead of crashing.

The VM constructor reads the device list once into devs, and the disk and network listings later come from that field. Errors during the read are only logged so the object still gets built. But devs has no initial value, so if the read fails, as it does for a VM that no longer exists, it stays null. HD, VirtualNetwork and probably the tab builder then work with a null array. I could add null checks in each accessor. Starting devs as an empty array is simpler and covers every later reader at once. The constructor comment also needs to say "stays empty" instead of "unset".

For the test I need a live service and ServiceContent as well as a Collector, so I am pulling the login steps into a shared Login helper that the Collector helper also calls. The test takes a listed VM, deletes it through the datacenter, and builds a new VM from the same reference. It checks that HD and VirtualNetwork are empty and that the tab page still shows a "Devices" label.